When a stay-and-go scene request fails, the agent that asked for it keeps waiting forever because its pending scene action is never completed. A failed stay-and-go should release the waiting agent the same way a failed exit does, leaving the agent in its current scene.

Today the stay-and-go failure handler only looks up the SceneModel for the sender and calls stayAndGoSceneFailed(reason). Nothing touches the agent's pending action. The requesting side blocks in waitAction(action), and after waking it checks action.isFinished() and returns null. That is the path a failed exit already uses to mean "still in the scene". Because nobody marks the action finished or unblocks it on a stay-and-go failure, the waiter never wakes.

The fix is to reuse that exit-failure convention. I look up the agent's action in actions by from, and if it is a GoScenesAction I call setFinished(true) and then unblockAction. The type check keeps unrelated pending actions from being finished by mistake. A null action, meaning nobody is waiting, is simply skipped. The comment at the wait site should also mention stay-and-go. A test should issue a stay-and-go that fails and assert that the caller returns null instead of hanging, and that a non-GoScenes pending action is left untouched.